The in-game HUD script is hard to read and maintain. It is full of redundant casts: object casts in string concatenation, double casts around float math, and UnityEngine.Object casts in null checks. It also has a double-negated null test and meaningless local names like num1, num2, universalTime and str. I want this class tidied so its intent is obvious at a glance, with the on-screen behaviour left exactly as it is. The coin, rank, distance and timer displays and the null guard in the per-frame update must all keep working as before.

The HUD class formats a few values for display. The rank text is built as ghostsPastPlayer + 1, a slash, then the ghost count plus one. ConvertTimeToString turns nextRaceTimer into minutes within the hour and seconds within the minute. CalculateDistanceTravelled accumulates distance and bumps distanceMultiplier once the total exceeds 500. MUIUpdate bails out when there is no world or player, then writes coins, rank and a m:ss time built by adding curTime seconds to a 1970 midnight DateTime. None of this is wrong. It is just buried under casts and opaque names.

Most of the casts can go without changing results. Concatenating an int with a string already calls ToString, so the object cast in the rank text does nothing. Comparing distanceTravelled to 500f as a float gives the same answer as widening both sides to double. The float curTime converts implicitly to the double that AddSeconds takes. In ConvertTimeToString I can do the modulo and division in float instead of double. For the timer magnitudes a race produces, the floored minute should come out the same, though extremely large values could in principle round differently. I accept that.

The null check needs the most care. It currently casts both World.instance and player to UnityEngine.Object so that Unity's overloaded equality, which treats destroyed objects as null, is used. If World and the player type derive from UnityEngine.Object, which they probably do, plain == null already binds to that same operator, and the casts are redundant. I still need to confirm those types. The double-negated player test also becomes a plain player == null, which means the same thing. I rename num1 and num2 to minutes and seconds, and universalTime to midnight. I also drop the temporary string and pass the formatted time straight to SetText. The existing comments about the 3725-second example and the lost hours part stay, since they still describe the behaviour.

A test should fix the outputs. ConvertTimeToString should return "02:05" for 3725 seconds. The rank text should stay "n / m". The time text should still read in m:ss. The distance multiplier should increment only once accumulated distance goes above 500, not at exactly 500. MUIUpdate should still return early when the world or player is null or destroyed.